Three problems in inventory items need fixing and pinning with tests. Redraw Markers renumbers the markers on a photo by count, so after an item in the middle is removed, the remaining markers no longer match their items' marker numbers. Batch editing items fails outright when the last field in the layout is a checkbox that carries its own label. And when a record is copied by filter, its items must come with it in the same order while the original keeps its own. All three break the link between a record, its image and its items.

The marker redraw on the inventory page walks the item rows and places each marker at an offset that grows by a fixed step per row. It calls AddMarker with a running counter, nCnt, not the row's stored Marker_No. As long as items are numbered 1, 2, 3 with no gaps, nobody notices. Once an item is taken out through AddEditByImageMarker, the survivors 1 and 3 are redrawn as 1 and 2. The image then points at the wrong item. The fix is to pass Marker_No through. Position should still follow row order, so the second surviving row lands one step further out than the first. The test should expect "1,20,20;3,40,40" from GetImageMarkers("Image_1") after answering Yes to the single "Rebuild Markers?" prompt.

The batch edit failure comes from the width-narrowing step in the form layout. A field that keeps its own label is shrunk to the smallest of its own width and both neighbours' widths. That code reads fWidths[i + 1] unconditionally, so when the labelled field is the last one, the index runs past the end. The exception lands in a catch block that only sets the result to false, which is why BatchEditRecord quietly returns false. The last field should compare only with the field before it, falling back to its own width when there is no next one. I also want that catch to write the exception to the log, so a failure like this is visible next time.

To reproduce it I don't need a new layout. I can take the items sheet's _fldControls string and swap its last entry for "chktxt". That gives a labelled checkbox in the final position. Then I run a batch edit over two items that sets Item_Category to "Lighting", and check that the call returns true and both rows carry the value.

For copying by filter, the test should build a photo record "Counter" with two items, Lamp and Chair. Then it calls CopyRecordByFilter("Photo_Title = 'Counter'", null, null) and checks the returned navigation text, "Kitchen - Counter (Copy) (100002)". That number depends on the ids the fixture hands out, so it stays meaningful only while the test opens a fresh store. The copy's items should be Lamp then Chair when ordered by Marker_No, and the original should still have exactly two items. That last check catches the mistake of moving items instead of duplicating them. Where the copy path currently goes wrong still needs a look in the copy code itself. I shouldn't assume it shares the single-record copy routine.

Edge cases: the marker test deletes the middle item, since deleting the last one would hide the renumbering. It must also close the form page in a finally block so a failed assertion doesn't leave the page open for later tests. The batch-edit change only affects the last index. A labelled field in the middle still takes the minimum of both neighbours, as the existing example of 120, 80 and 100 giving 80 describes.

The comments beside the marker loop and the width narrowing both have to be reworded to match. The old comment states the count-based numbering outright, and keeping it would mislead the next reader.